In the face selection step, pre-selection can fail with a null reference when the definition has no target body object at all, not just an empty one. The first pick should pass through unfiltered in that case, and the handler should not crash.

Today M_FaceSelectionStep_OnPreSelection returns early when Definition.TargetBody.Body is null, so the first pick goes unfiltered. That check reads TargetBody without guarding it. Further down, the loop over e.AddedItems tests Definition.TargetBody != null, which suggests TargetBody itself can be null. When it is, the early return throws before that guard is reached.

I could write the early return as TargetBody == null || TargetBody.Body == null. Instead I'll drop it and put the Body null check into the existing condition, so an item is removed only when a target body is set and clickedBody differs from it. That keeps all the null handling in one place and lets the loop run for every pick, including the first, so the rest of the loop body, such as pickedBody, now runs on that pick too. I still need to check that this does not change what the first pick does. Tests should cover three cases: a null TargetBody, which must not throw; a TargetBody with a null Body, where the items are kept; and a set Body, where picks from other bodies are filtered out.